On the quote deletion screen, the list can get out of step with the grid after a name filter that matches nothing and is then changed to one that matches. A click on a row in the refilled list should show that quote's full header: folio, client key, name, address and city, date, IVA table and exchange rate, plus subtotal, IVA and total. Deleting should then remove exactly that quote and leave the other one alone. Getting this wrong can silently delete the wrong customer quote.

The case I am worried about is a name filter that first empties the grid of frmPre_ManBorPresupuesto and is then changed to a value that fills it again. After that, a click on a row may not be tied to what is on screen. The screen probably keeps a current row or key from before the list went empty, so the header shows stale or blank values and the delete button acts on a quote other than the one clicked. The header itself matters as much as the delete. The three quote lists are meant to share one way of showing a quote's folio, client with its address and city, date, IVA table and exchange rate. This screen needs to fill those fields from the quote actually picked.

I want a test that drives the real path rather than setting CurrentRowIndex directly. It opens the screen from the main menu's delete item and sets txtNombre to a name that matches nothing, then to "CLIENTE " plus the client key. It clicks the second row with ClicFila and captures every header and total label before pressing toolbar button 2. Two quotes for the same client are needed so that row 1 is distinguishable from row 0. I use a helper that saves two such quotes and returns both keys, since the invoiced-quote tests need the same setup.

The test pins down several things. The document count reads 2. The folio is the second key without its four-character prefix. The client fields read the key, the name, "CALLE 1" and "MONTERREY". The date is today, the IVA table is "1" and the exchange rate is "1.0000". The subtotal, IVA and total are 350.00, 56.00 and 406.00. After the delete, the first quote must still be in OpePre and the second must be gone. Checking both rows is what catches a delete aimed at the wrong row.